When the server changes the hotkey assigned to a goods item on a scale, the POS does not update the existing local hotkey row. It inserts a new row and keeps the old one, so the same goods ends up with two live hotkeys on that scale. A changed key from the server should replace the old key on the existing row and not create a duplicate.

DealScaleHotKeys finds the local row for an incoming ScaleHotkeys record by matching scale (scaleId when it is positive, or scaleLocalId when it is non-empty), goodsId, and hotKeys, among rows where isDeleted is false. Because hotKeys is part of that match, a record whose key the server has changed matches nothing. The code then takes the insert path and leaves the old row active. The existing comment says as much, and it notes that the later assignment to pp.hotKeys never actually changes anything.

I plan to widen only the key part of the match. A row should match if its hotKeys is equal, or if the incoming id is greater than zero and equals the row's id. The scale, goodsId and isDeleted conditions stay as they are. I don't want to match on id alone, because records that have not been synced yet probably carry id 0, and the `posnew.id > 0` guard keeps those from all matching each other. Once a row matches by id, the existing update block writes the new hotKeys onto it, so that assignment now has real effect and its comment needs rewriting. One edge case remains: if another active row already holds the new key for the same goods, FirstOrDefault may pick either row. Tests should cover three cases: a changed key with the same id updates the one row and adds none; a record with id 0 and a new key still inserts; and a record with an unchanged key still updates.